The polygon triangulation demo draws and lists the wrong triangles. After the tables are filled, the traced-back triangulation does not match the optimum the tables hold: it starts from a row the algorithm never fills, so its split points are zeros. The listed triangles ("与顶点…和顶点…之间构成三角形的是顶点…") should be exactly the optimal triangulation that the s table encodes. Separately, entering a vertex count outside 3–8 shows the "too few"/"too many" message but still changes the count the panel draws with. A rejected count should leave the drawing untouched.

The triangulation runs on a worker thread. After the weight and split tables are filled, it calls TraceBack(0, VertexNum - 1, s). The existing comment already admits the problem: the table is filled from index 1, so row 0 of s is still all zeros when TraceBack reads it. TraceBack records the triangle (i, s[i,j], j) and recurses on both sides of the split, so starting in row 0 yields a split point of 0 and a triangulation unrelated to the computed optimum. In this indexing, the range i..j stands for the polygon v(i-1)..v(j), and the whole polygon is t[1][VertexNum - 1].

I could shift the filling loops down to start at 0. That would disturb the cost computation and the tables shown in the grids, and those are correct already. The smaller fix is to keep the table as it is, start TraceBack at (1, VertexNum - 1), and have it record (i - 1, s[i,j], j). The status message should use i - 1 too, so that the text matches what is drawn. The stop condition, where the range shrinks to a single index, stays as it is. I will also rewrite the summary comment to explain the i-1 convention.

The second bug is in the vertex-count handler. It parses the text straight into the field VertexNum and only then checks the 3–8 range. A rejected value such as 2 or 9 is therefore already stored when the method returns. panel_Paint draws VertexNum vertices, while VertexPointList still holds the old polygon, so the next repaint is wrong. I will parse into a local, validate it, and assign the field only once the value is accepted. A parse failure then leaves the field untouched as well.

A test should open the form, enter 5 vertices, and run to the end. It should then rebuild the expected triangles from the S grid with the same recursion, starting at (1, 4) and emitting (i-1, k, j). It should assert that the triangles named in the process list match that list exactly. Otherwise a run that merely ends without errors would hide a wrong traceback. It is probably also worth checking that an out-of-range count gives the expected message and leaves the drawn vertex count unchanged.